When a profile's radio panel bindings file contains invalid JSON, the load marks the state as a read failure. After that, saves never write, so nothing can be bound again until someone fixes the file by hand. The bad file should be kept aside and saving should work again.

Right now the load method for LogitechRadioPanelBindingsStore treats every exception the same way. It returns CreateDefaultState() with ReadFailed set to true, and the comment says this stops Save from writing over the existing file. That guard makes sense for I/O errors, where the file may be fine and only unreadable for a moment. A JsonException is different. The file's contents are broken and will stay broken, so the profile is stuck: every SetModeConfig goes into a state that is never saved. I'll split on the exception type. For a JsonException, I copy the file to the same path plus ".corrupt.bak" with overwrite allowed and return a plain default state, so the next save replaces the bad file. The copy sits in its own empty catch, so a failed backup does not break the load. All other errors keep ReadFailed. I'll update the comment to match.

The test writes a truncated file, "{\"enabledDevices\": [", then calls SetModeConfig. It checks that the .corrupt.bak holds the original text exactly, and that GetModeConfig returns the new SwapEvent. That shows the save went through.